Native panorama-update events reach listener wrappers that never asked for them. A plain IPanoramaImageListenerProxy instance, with no subclass overriding onPanoramaUpdate, is still wired to the native callback. When an event arrives, looking up that object's handle fails with a KeyNotFoundException. Only instances whose subclass actually overrides onPanoramaUpdate should be connected and receive events. Plain instances should stay silent and never throw. Listeners should cost nothing unless they handle the event, and unhandled events should not turn into exceptions.

Right now, registration in this proxy does two separate things. It adds the GCHandle to proxyGCHandleMap only when HasOverridenMethod says onPanoramaUpdate is overridden. It then calls CSharp_IPanoramaImageListenerProxy_director_connect with onPanoramaUpdateDelegate every time, whatever that check said. So any instance that skips the map step is still connected. When SwigDirectorOnPanoramaUpdate fires for it, the map lookup has nothing to find. HasOverridenMethod is also too permissive. It accepts any declaring type that IPanoramaImageListenerProxy.IsAssignableFrom allows, and the base class itself passes that test. A base instance therefore probably counts as "overridden", and the guard means less than it looks.

I'll fix both parts. The director_connect call moves inside the override check, so connecting and mapping always happen together. The declaring-type test becomes DeclaringType.IsSubclassOf(typeof(IPanoramaImageListenerProxy)), which is false for the base class and true only for a derived type that declares the method. I prefer this to catching the missing key in the callback. Catching it would leave every plain instance connected and paying for native calls it ignores. I'll also update the comments so they describe what the code really does.

Edge cases: a subclass that doesn't override onPanoramaUpdate still resolves to the base declaration, so it shouldn't connect. A deeper chain where an intermediate class overrides it should connect. UnregisterEventHandlerMethods probably removes the entry from the map and may disconnect, so I still need to check that it copes with an instance that was never added. Tests should cover three things: a plain instance gets no callback and throws nothing, a direct override receives events, and a grandchild that inherits an override still receives them.